ListPanelTrainingItem can only be initialized by passing a header object and a return callback explicitly, even where a caller has neither. It also pulls in Live2D JSON and LithFramework namespaces it does not use. Callers should be able to initialize it with no arguments, and the unused dependencies should go.

Right now ListPanelTrainingItem.Init overrides the base Init with header and onret as required parameters, while onclick, mode and onlist already default to null, MODE_NULL and null. A caller with no header and no return action has to pass two nulls by position. Init just stores header and onret on the instance, so a null default loses nothing. I'm adding null defaults to both in the override. The base ListPanelIcon.Init probably needs matching defaults as well; C# resolves defaults from the declaration the call is compiled against, so mismatched defaults would be confusing. I need to check that.

The Live2D.Cubism.Framework.Json and LithFramework.Management usings have no use in this class, so I'm dropping them here and in ListPanelIcon. There, SetButton's where and order also get null defaults. A test should confirm that a no-argument Init leaves header and onret null and does not throw.